Several configuration controls do redundant work: they allocate a fresh ConfigFile in LoadConfig and then immediately overwrite it with a clone. They also create byte arrays that are thrown away on the next line, and they carry casts that do nothing. This noise hides what the code actually does and wastes allocations. The controls should read plainly while behaving exactly as they do today.

In the TMC control, LoadConfig assigns cf = new ConfigFile() and on the very next line replaces it with (ConfigFile)cnf.Clone(). The first object is never used. getGUIconfigBytes allocates a 47-byte array and discards it when GetTmcConfig's result is assigned. There are also casts that do nothing: eepromAdress is already a uint, and it is already assigned from (uint)temp.Value, so the (uint) cast at ReadConfig is redundant. Likewise i is already an Item when it is added to the combo box. The same dead-allocation pattern repeats in the sibling controls' LoadConfig methods and in the WriteFromControl_* helpers.

I collapse each of these to a single assignment and drop the casts. I deliberately do not keep the sized preallocation as a kind of length documentation. The old comment in the TCC writer already admits that the block length is whatever the control returns, so the fixed size never constrained anything. The clone semantics, the call order of LoadConfig before InitControl, and the 47-byte read length all stay as they are. Because nothing observable should change, existing behaviour is the test. Loading a config and writing it back should give identical blocks, and the TMC read should still request 47 bytes.